When an AirSync (Exchange ActiveSync) account synchronizes, mail never comes in. The account-level sync refreshes only the default calendar, contacts and tasks folders, so the Inbox stays stale until it is opened. Mail folders also get treated as if they had their own calendar or task collections on the server. Synchronizing the account should pull new Inbox mail, and each server folder should sync only as the kind of item it actually holds.

Today the synchronizer lookup in AirSyncAccount picks a synchronizer from the requested resourceType alone and never checks whether the folder can hold that kind of item. So a mail folder can still be asked for a calendar or task synchronizer, and the "as" cast only guards against a mismatched generic type. In ActiveSync each server collection has exactly one class, so I want the lookup to bail out early, returning false with a null synchronizer, when (folder.Type & resourceType) is zero. The flag test means a folder typed as calendar answers only calendar requests and a mail folder answers only mail. Callers already handle false, since that path exists for the cast mismatch.

The account sync gathers tasks for the special calendar, contacts and tasks folders and waits on them with Task.WhenAll. I add the Inbox the same way, fetched with GetSpecialFolder(SpecialFolderType.Inbox, false) and skipped when it is null. Mail folders probably skip the background syncs, so this is where Inbox mail arrives. Separately, ConversationId and ConversationIndex are opaque WBXML that the reader hands on as text, so those fields become strings. Tests should check that an account sync brings in Inbox messages that carry conversation data, and that a calendar request on a mail folder returns false.